The QR share control, and a few neighbouring controls, carry misspelled and cryptic identifiers. Handlers read OnResouceChanged and OnPassowrdChecked, the duration helper is GetExpireDruation, a local is called passowrd, and there are buffers named bufValue1 to bufValue3 and a service point named spLog. There is also at least one unused local. These names make the code hard to search and read, and they invite further mistakes. The wanted outcome is correctly spelled, descriptive names and no dead locals. Runtime behaviour must stay exactly the same.

The control wires its event handlers in three places. The constructor subscribes them. Refresh unsubscribes them at the top and subscribes them again at the bottom. The handler names are misspelled: OnResouceChanged handles textboxResource.TextChanged, and OnPassowrdChecked handles both Checked and Unchecked on checkBoxPassword. GetExpireDruation turns the comboBoxExpires index into seconds and has two callers, one building the request parameters and one in the config update path. All of these names are private, so renaming them is purely local. The catch is that each name appears in several spots, and every spot has to move together. If I miss one and leave an old name behind, the build fails. That is the good outcome, because the alternative is a subscription that never gets detached.

The -= and += pairs in Refresh are the edge case I care most about. An unsubscribe with a different delegate than the one that was added would be a silent no-op, and then the handler would run twice after each refresh. Since the build requires every reference to resolve, renaming the method declaration together with all nine subscription sites keeps the pairs symmetric. I considered pulling the subscribe and unsubscribe blocks into helpers, since the code plainly repeats them. That would change structure, not just names. I'll leave it for later and keep this pass strictly mechanical.

In GetHash, bufValue1, bufValue2 and bufValue3 become deviceBytes, fileBytes and hashSource. Those names describe what each buffer holds: the UTF‑8 of Vender plus DeviceId, the file contents, and their concatenation. The MD5 input and the truncation to 16 hex digits do not change. In the config update method, the local passowrd holds textboxPassword.Text and is compared with QrFile.Code and then assigned to it. I'll call it code to match the property it feeds, because password is already taken by the checkbox boolean. The spLog service point is not a log at all, so it becomes sPoint. The reflection call that sets HttpBehaviour keeps the same target and value. Elsewhere in the file, an `app` local cast from App.Current is never read, so it goes. The Trace.WriteLine text and the Chinese comments stay as they are.

The same cleanup reaches a few sibling files. Two unused ColorConverter instances get dropped. A redundant (uint) cast in a comparison goes, and I still need to check the type GetValue returns so that 10 < value compares the same way afterwards. GetPointByAngel and its angel parameter become GetPointByAngle and angle, and wid and hei become width and height. MsgWnd's Title parameter becomes title, which also stops it shadowing the Window property. A local MainWindow becomes mainWindow. An unused out variable becomes a discard. colseTime becomes durationText, and since Minutes and Seconds are already ints, their redundant casts go too.

The risk here is small but real. XAML can reference handlers by name. The handlers in this file are attached in code, but I'll grep the .xaml files for the old names anyway. The same check applies to any reflection or string lookup of GetPointByAngel or the MsgWnd parameter names.

For tests, what matters is behaviour. Toggling checkBoxPassword should trigger exactly one ConfigUpdate, including after a Refresh, which shows that the unsubscribe matched the subscribe. GetExpireDuration should still return 1 × 24 × 3600 for an index outside 0 to 7. GetHash should produce the same value as before on a fixed file and device string. GetPointByAngle at 90 degrees should still give (cx + r, cy).